The outline system reads this signal booster display's transform matrix through GetMatrix, probably from another thread, while the display keeps rewriting that cached matrix during its update. The reader can get a half-written matrix and draw a broken outline. Reads should always return a whole, consistent matrix.

In the update method, the mesh and topology work happens inside a block that ends right after _topology.UpdateMesh(_mesh). That block is probably the one guarded by _syncLock. The _display branch, which recomputes _viewDir and _matrixCache from _model and _renderer.localToWorldMatrix, sits outside it. GetMatrix returns _matrixCache with no synchronisation. Matrix4x4 is a sixteen-float struct, so copying it is not atomic, and a concurrent reader can see a mix of old and new values.

I will move the _display branch inside the existing block, so both values are written under the same guard as the mesh update. GetMatrix will take lock(_syncLock) before returning the cache. Reusing the existing lock is simpler than adding a second lock, and the view direction then stays consistent with the mesh. Whether the _display branch should still run when the enclosing block is skipped needs checking, because after the move it runs only when that block runs. Other readers of _viewDir should be checked for the same lock. A test should read GetMatrix repeatedly while updates run, and assert that every result equals one of the fully computed matrices.